Several local variables and parameters in the Word/Excel automation code have names that say nothing about their purpose: tmpvb, bubs, pot, rap, rowlvb, wradr, and the event parameter bs. A reader has to work out from the surrounding Interop calls what each one holds, such as a save flag, a replacement string, or a row to insert before. Anyone maintaining the document rewrite logic should be able to read intent straight from the names. Please rename these to descriptive names. Runtime behaviour and the public method signatures' types must not change.

Each poorly named local exists only to feed an Office Interop call, and the call decides its meaning. tmpvb is passed as the first argument to Word_App.Quit, which is the SaveChanges parameter, and it is always false. In replBody, bubs is the array of replacement strings paired by index with stArray. pot and rap are the boxed copies handed to Find.Execute as the find text and the replace-with text. rowlvb is the row that Rows.Add inserts the new row before. wradr is the file name given to SaveAs2000. The bool bs in DocClose and XlsClose is the cancel flag of the Word and Excel before-close events, and both handlers set it to false so the close goes ahead.

The problem is only readability, but it matters. replBody depends on stArray and the replacement array staying the same length and order, and the existing comment says so by naming "bubs". A reader has to stop and translate that name. I want names that match the Office parameter each value fills: saveChanges, replArray, findstr and repstr, beforeRow, fileName, cancel. This also makes the long Execute call easier to check, since repstr sits in the ReplaceWith slot.

I considered named arguments, or wrapping the Quit and Execute calls in helpers so the boxed objects go away. That is larger in scope. It also depends on language and interop versions I would have to confirm for this project, and it would change how the calls are made, not just what they are called. A plain rename keeps every call identical in order and value, so it is the lowest-risk way to get the clarity.

All the renamed identifiers are locals or method parameters, so their scope stays inside their methods. tmpvb is declared separately in three places: the undo-probe failure path, SaveWordDoc, and the Quit path for ".doc" files. Each one needs the same new name so they read consistently. The comment in replBody that mentions "bubs" has to be updated too, or it would refer to a name that no longer exists.

Renaming bs in DocClose and XlsClose does not change their signatures as delegates, because parameter names are not part of delegate compatibility. The event hookups elsewhere should keep binding. I still want to check how those handlers are attached to make sure nothing relies on reflection by parameter name. Callers see no other change.

No behaviour changes, so a test only needs to confirm that. The project should build cleanly. The replBody loop should still run Find.Execute over all stArray.Length entries with the same find and replacement strings. Save and quit should still pass false for SaveChanges. Closing the tracked document or workbook from the Office UI should still trigger the same cancel/quit path, since the handlers still set the flag to false.